Code in the QuariLix.Gaze.Data namespace spells out its own namespace on types like GazePositionCoordinates and GazeDataSettings, and adds casts the compiler does not need. This clutters the code and makes it harder to read. Tidy it up without changing behaviour.

SimpleGazePositionSample already lives in QuariLix.Gaze.Data, yet its GazePosition property and constructor name the type as QuariLix.Gaze.Data.GazePositionCoordinates. Sibling files in the same namespace do the same with GazeDataSettings, sometimes as QuariLix.Gaze.Data.GazeDataSettings and sometimes as the partial form Gaze.Data.GazeDataSettings. I can drop these prefixes because the enclosing namespace resolves the types. Adding a using alias would only add clutter.

The Data getter casts GazePosition.X and GazePosition.Y to StringDouble. X and Y are probably already StringDouble, or an implicit conversion exists, but I still need to check GazePositionCoordinates before dropping the cast. If only an explicit conversion exists, the code will not compile. The getter still builds a new array on every read, so its documented contract stays the same. The other namespace-qualified call sites, in the files beyond these, need a look too. A build plus the existing tests on Data and the ToString and ParseData output should confirm that nothing changes.